Building the list of expected module names from the C++ sources fails when file paths come back with forward slashes, or with a backslash next to a forward slash, instead of plain backslashes. Names should be derived the same way whatever separators appear, so the check keeps working across environments.

The loop takes each path from Directory.GetFiles under the Cpp modules folder. It splits on the literal @"\Cpp\modules\" and on "____", takes element [1], and turns backslashes into dots to form the key in expectedNames. That only works if the path uses backslashes all the way through. Where the runtime hands back forward slashes, probably on a non-Windows setup, the marker is never found. The split then cuts only at "____", so element [1] is the text after it rather than the module name. A backslash followed by a forward slash at a joint breaks it in the same way.

The smallest fix is to normalise the path before splitting. I collapse "\/" to "/" and then turn every "/" into "\". After that the split and the dot conversion run unchanged. I prefer this to rewriting the marker, or to using Path APIs with both separators, because the rest of the name logic stays as it is. A test should check that a backslash path, a forward-slash path and a mixed path all give the same dotted name.